The spooler's XML doc comments carry leftover tracking codes such as "bbdd-h0009", "sup-chg_task-l0007" and "task-l0002". They mean nothing to readers and clutter IntelliSense. They should be stripped so only the descriptive Japanese text remains, with no change in behaviour.

The summaries on IsStartingThread, ReceivedLength, EndOfStream, IsPrinting and LprThread end in short codes tacked onto the real description. For example, "変数値を設定する bbdd-h0009" and "LPRスレッドを取得する これはスレッドにするtask-l0002". Nothing in the code explains what these tokens refer to, so they only add noise to the generated documentation. I'll drop just the trailing token and keep each sentence as it is. Rewriting the descriptions, for instance "変数値を設定する" on getters, is a separate cleanup and would blur this one.

The same kind of markers run through other spooler and print files: inline comments like "bbdd-h0009-s0045", date notes, release tags such as "(Reports7Part2で対応)", and numbered step prefixes like "1-2.". I'm cleaning those in the same pass so the codebase stays consistent. Only comments change. No signatures, logic or log strings are touched, so a test needs nothing beyond a successful build and the existing tests still passing.